The three-part beam effect in Paris.Game.Effects ticks its start, mid and end animators, but nothing ever draws it. Beams are invisible even when Visible is set. The effect should draw its start piece at StartPosition and its end piece at EndPosition. It should repeat the mid piece along the beam at MidSpacing intervals, honouring the start and end spacings and ClipFromStart. Each piece should follow the beam's angle unless its rotation is turned off, and it should show its flash colour when its flash is enabled.

At present the class only advances startAnimator, midAnimator and endAnimator in its tick. It already holds everything needed to draw a beam: the positions, spacings, RepeatedAxis, the per-part rotation switches, the flash flags and colours, and Priority. But there is no render entry point, so the owner has nothing to call. I'll add a public Render that returns early when not Visible. It finds the beam's direction and length from EndPosition minus StartPosition, and it takes the angle from Atan2, minus a quarter turn when the art repeats along Y, so the sprite's repeated axis lines up with the beam.

For the mid pieces I step a distance from zero while it is at most the usable span, which is the length minus EndSpacing, minus StartSpacing. With ClipFromStart the pieces are laid from the start, otherwise from the end, so the partial gap lands at the other side. There are a few edge cases. A zero-length beam would divide by zero, so it falls back to the repeated axis's unit vector. A MidSpacing that is not positive would loop forever, so I skip the mids then. When the spacings exceed the length, the loop simply draws no mids.

A small helper sets Rotation and calls the animator's Render with its current animation and frame. It passes the flash flag and either the flash colour or AnimColor. I still need to check that AnimatedObject2d's Render takes these arguments in this order, and that the owner of this effect now calls Render. A test should cover the mid count and positions for both ClipFromStart settings, the zero-length case, and the rotation for X versus Y.